Clipping a reinforcement zone against a slab goes wrong when the zone fully surrounds an opening. The opening can come back as a separate part of its own, and the zone's real outline may be dropped. The clip should return exactly one part for such a zone, with the zone's full outline and area, and never treat the opening as a part.

For each path in the Clipper intersection, ClipZoneBySlab converts it to a UV polygon. It skips tiny ones and builds a probe point with BuildProbePoint. That probe is the area centroid if the centroid lies inside the polygon, and the vertex average otherwise. A part is kept only if the probe is inside an outer loop of the slab, plus whatever checks follow. When the zone encloses an opening, Clipper returns the outer path and a clockwise hole path. The hole path passes the area and outer-loop tests, so it becomes a bogus part. For the outer path, the centroid of a square around an opening lands in the opening, and that probably makes a later check reject it. I need to confirm that against the code that follows.

I will skip any path for which Clipper.IsPositive is false, since the hole is not a part. I will also replace the centroid probe with a point just left of the midpoint of the longest edge. Outer paths come back counter-clockwise, so that point is inside the part and near its boundary, not in the middle where an opening may sit. A vertex-average fallback can fall in the opening just as easily, so it doesn't help. The test adds a 6.5–8.5 by 3–5 ft zone around the opening. It should return a single part with an area of 4 sq ft. The existing partial-overlap area check and the empty case still need to hold.